When a chunk's download fails, for example because the server's response ends before the requested range is complete, the downloader does not report that failure through getError. The failure only shows up after a stall or restart path, if at all. A failed chunk should be reported promptly as an unexpected error, so callers know the file was not saved.

The error translation maps thread pool states to public errors. INTERNET_CONNECTION_ERROR becomes its own error. UNEXPECTED_ERROR and CONNECTION_ERROR become Error.UNEXPECTED_ERROR, and OUTPUT_ERROR becomes HDD_SPACE_ERROR. DownloaderState.CHUNK_DOWNLOAD_ERROR has no branch in that chain, so the pool can end in that state while getError probably still says Success. The existing cut-short test gets its error only by shortening SILENT_INTERVAL and waiting for the restarts to give up, which hides the real failure.

I will add CHUNK_DOWNLOAD_ERROR to the branch that yields UNEXPECTED_ERROR. I could add a new public Error value, but then every caller would need a new case, and a short chunk is no more actionable than a connection error. The internet-loss check stays first, so it keeps its own error.

The tests need to cover two things. First, a cut-short chunk must report UNEXPECTED_ERROR without any silent-interval tweak, must not signal finished, and must leave no output file. Second, a plain stall past the last restart must also end in UNEXPECTED_ERROR. Both tests should abort the downloader afterwards, and the polling wait should be longer.